Saving a one-row bank receipt does not post correctly. The header's ledger entry is built from the voucher number, both as its key and as the amount it debits, so the header can fail the save's account check or post something it should not. The first body entry also credits the row's full amount to the party, so the party looks credited twice. A bank receipt of one row should pass the account check and credit the party exactly once for the row's amount, matching how the payment screens and the cash receipt post.

Today the header entry in this design, probably the bank receipt, has `Key` and `Debit` both set to `FCols.VoucherNo`. Its contra accounts come from the header's `ContraAccountId`. The screen gives the header a voucher number, so that column holds a value. The posting code treats `Debit` as an amount column, so the voucher number gets posted as an amount, or it trips the account check. The existing comment already warns that every body entry names an amount column there. The first body entry then credits `FCols.Amount` to the row's contra account, with the charges account as counter. The row's amount is probably credited to the party from another body entry too, so the party ends up credited twice.

I could drop the header entry altogether. The bank payment, though, keeps a header entry that keys on and debits `BpHAmount` against `BpHAccountId`. No column of this header holds either of those, so the entry posts nothing and the save's account check passes it. I'll use the same shape here so receipts and payments read alike, and write a comment saying why it is inert. The cash receipt gets the same treatment in its own file, using `TotAmt` and `PrefAccID`. For the first body entry, its counter is already the charges account, so the amount it carries should be the row's `Charges`, not `Amount`. Both `Key` and `Credit` move to `Charges`, and the comment changes to match. Each row's amount then posts only from the body entries meant for it.

Edge cases: a row with no charges account and zero charges should probably yield nothing from that entry, because its key is zero. A row with real charges should now credit just the charges against the charges account. The header totals come from `CalculateBillValue`, which is changing its column names to `BvBfrRoundoff`, `Roundoff`, `BillValue`, `Adjusted` and `Balance`. The test depends on `BillValue` coming out at 100.

A test should build a bank receipt and a cash receipt, each with one row of 100 from party 21, no charges and no tax. It should run the bill value calculation and check that `BillValue` is 100. Then it should confirm that `FinancialAccountsValidation` passes over the design's rules, and that the ledger builder credits party 21 once for 100.